The comment above the stair command's menu name aliases (bHz, bhA, bhB, bha) describes the names and their ordering in terms of how they came about. It should instead say plainly what they are and what order they follow, so readers are not misled.

The enum maps the stair command's menu names onto the state values. bHz is an alias for Idle, bhA for Starting, and STRING for bhA. The comment above them explains which menu each name belongs to: bHz is the command's own menu, bhA is the coordinate-system pick with its P and X buttons, and bhB and bha are the two-object picks with their S and E buttons. That part is useful. The problem is two phrases that label the names by their supposed origin and describe their order the same way. Those phrases are speculative and say nothing about how the code behaves.

I will keep the explanation of each menu and its buttons as it is. I will call the names "short and readable" and say the picks are listed in their names' order and in the order of the automenu switch. Only the comment changes, and the enum values stay exactly as they are, so there is nothing for a test to pin down. The other files in this change probably carry similar wording and still need a look.